Two gameplay problems need fixing. First, the gem magnet never uses up its battery. Any run started with a charged magnet turns the magnet on, but the charge stays, so the magnet is effectively permanent. The player also gets no message when the magnet or the quick boost turns on, or when the magnet has run flat. Second, level events such as the runner's happy or danger voice, and the tutorial finger's prompts, are forwarded blindly to the character and mostly go nowhere. They should play the voice with the given chance, or raise the matching notification, and warn about unknown events.

When a run starts, the session sets gemMagnetActive from whether m_profile.magnetBattery is above zero, and it never decrements the battery. Every run gets the magnet for free for as long as the first charge exists. I'll spend one charge per run and raise Notification.GemMagnetActivated. If there is no charge but GetCrystalMagnetLevel() says the player owns the magnet, I'll raise GemMagnetDepleted so they know to recharge. A player who never bought the magnet hears nothing. The quick boost isn't a consumable; it stays tied to the item level, and it only gains a QuickBoostActivated notification. I should confirm that the three new Notification members exist, and that the profile gets saved after the decrement, or the spent charge will come back.

NotifyEvent currently calls SendMessage on the character with DontRequireReceiver, so any event nothing listens to is silently lost. For the two voice events, I'll read the param as a float chance and default to 1 when it isn't a float, roll Random.value, and play ch.m_soundHappy or ch.m_soundDanger through PlayOneShot. The shared m_voiceSource passed by ref keeps the voice lines on a single source. Every other event name goes through Enum.TryParse into Notification, so the tutorial finger's events need names that match enum members exactly. Anything that doesn't parse logs a warning naming the sender. I'm dropping the SendMessage path, so any remaining character receivers need checking.

Tests should cover these cases. The battery goes down by exactly one per run and the magnet activates. At zero charge with an owned magnet, the depleted notification fires, and with no magnet nothing fires. A voice chance of 0 never plays. A notification name maps to Notify, and an unknown name logs a warning.